The HwIoModulesConverter code does not build cleanly. References to `Helper` are ambiguous or resolve to the wrong type, and some using directives name classes as if they were namespaces. The project should compile again, with the add-module action list file still produced exactly as before.

In this file, the add-module path builds `actionListFileNode_AddModule` and writes it through an unqualified `Helper.CreateFileFromSourceData` to `Constants.ActionsListFileAddModulePath` as "actionsListFile.xml". The file also imports `UnityDataModelInterfaces.InternalDataRepresentation`. That import probably brings a second `Helper` into scope, so the compiler cannot pick the SOCUtility one. The same unqualified `Helper` calls appear in the topological-address code, which has the same problem. Those other files also use plain `using` on `SharedConstants`, `EnumConstants` and `HwIOModuleDataConstants`, which are types and need `using static`.

I could add an alias, but other files already spell out the full name. So I will write `SOCUtility.Helper` at the call site and drop the import, which I believe is unused here. I still need to check that nothing else in this file relies on InternalDataRepresentation types. I also need to check that no other unqualified `Helper` calls remain elsewhere. The test to pin down is that the build succeeds and the action list file lands at the same path under the same name.